Copying an invoice into a new invoice of another type creates the new header and lines, but it posts no accounting vouchers. The copy therefore sits outside the accounts. A purchase made by copying a sale, for example, has none of the voucher entries that saving the same purchase from its own screen would create. The copy should get the same vouchers that a normally saved invoice of the target type gets.

CopyFactor loads the source factorHeader, copies the header and its factorBody rows under a new PK with the given fpCode, and logs the new header through TablesRec.factorHeaderRec. Then it shows the success message. Nothing calls the voucher-posting routines, so the accounting tables stay untouched. The invoice screens probably post through SodooreAsnad, one method per type, and each takes the header PK and a shenavar table. That is where the gap comes from.

I'll call the matching SodooreAsnad method for the target factorType once the rows are in place. The shenavar table comes from the copied header's shenavar string via MakeStringToShenavar, which reuses how those screens probably rebuild it. I'd rather dispatch to those per-type methods than write voucher rows directly, so the copy and the screen don't drift apart. I still need to check that the six types I handle (foroosh, kharid, bforoosh, bkharid, pamani, damani) are every type CopyFactor is given. An unknown type should post nothing, not fail. The existing copy-to-kharid test should also assert the voucher: a sum of bestankar of 2000 on shBody type 5 for the new header's sourcePK.